The photo page no longer builds against the current shared libraries. Its imports still name older namespaces, the iCloud check compares photo attributes against a flag enum that is no longer the right one, and the album-delete confirmation shows nothing readable when a translation key is missing. The page needs to compile again and to keep showing a sensible English prompt when a localized string is absent.

The page imports IxtaDor.Common and WsMediaVirtualDrive. ML and MsgBox probably reached it through those imports, and they no longer supply what the code needs. ML now lives in WUL.Localization, so I swap those two imports for that one. The iCloud detection loop over folder.Items treats any photo without the local bit as iCloud content. It tests photo.Attributes against FileAttributes.Local, but the attribute type on IPhoto is now MediaAttributes, so the comparison has to use MediaAttributes.Local. The logic stays the same: a photo missing the Local flag still returns true. Other files here are being cleaned up the same way, for example by dropping stale usings and collapsing MsgBox.MsgBox calls to MsgBox.

In the album-delete confirmation, ML.GetText is called with only a key, so a missing translation shows nothing readable. I pass an English default for both the iOS and the Android key. Each default keeps the {0} placeholder so string.Format still puts in selectedNode.Text. Answering No still returns without touching the album. I should check that the project builds with no ambiguous MsgBox reference left. A test could run the delete prompt with no translations loaded, confirm the album name shows up, and confirm that an iCloud-only photo is still reported.